The non-generic CompareTo on QueueIdentifierHolder stores its cast result in a local variable with a misspelled name. Misspellings like this hurt readability and searchability. The name should be spelled correctly, and the comparison should behave exactly as it does now.

The non-generic CompareTo(object) first enforces that the argument is not null with Enforce.Argument. It then casts obj to QueueIdentifierHolder with an "as" cast into a local named identifierHoler. If the cast yields null, it throws ArgumentException with a message that includes obj.ToString(). Otherwise it delegates to the typed CompareTo. The only problem is the typo "Holer" in the local's name, which appears in the declaration, the null check and the delegating call. I rename it to identifierHolder so it matches the class name.

This is a pure rename of a method-local variable, so no callers, public API or serialized names are affected. The ReSharper suppression comments and the exception text stay the same. Existing comparison tests, if any, should still pass unchanged. A test could pin down that a non-QueueIdentifierHolder argument still raises ArgumentException and that valid instances still delegate correctly.